In the group visibility toggle, the counter of visible (not frozen) layers is named `ausgeschaltet` ("switched off"). That is the opposite of what it counts, and the doc comment has to warn readers about it ("Despite its name…"). In the layer-update routine, the line-preview control variable has the unclear name `UCive`. Both names mislead anyone maintaining this code. I want them renamed so they say what they hold and the comment no longer needs the caveat. Behaviour must stay exactly the same.

ButtonGruppeSichtbarUmschalten walks the LayerListe of the group found in Maincontroller.Daten.GruppeLayer by the button's name. For every member whose entry in ListeLayer is not Frozen, it increments a counter. If the counter equals the member count, the button image is 8, otherwise 7. A counter of zero then overrides that to 6. So the counter really counts visible layers, yet it is called `ausgeschaltet`. The summary comment admits the mismatch openly. The fix is a pure rename to `sichtbare`, which says what the variable holds, and the "Despite its name" clause in the comment goes away. I keep the rest of the comment as it is: the 8/6/7 mapping, the 3-members-2-visible example and the KeyNotFoundException note all still describe the code correctly.

Inverting the logic so the name `ausgeschaltet` fits, by counting frozen layers, would also work. But then the comparisons would have to flip too, which risks changing behaviour for no gain. Renaming touches only identifiers. The empty-group edge case stays as it is: with zero members the counter equals the count, so the image is 8, and then the zero check sets it to 6. The rename does not change that either way.

The other spot is in the routine that refreshes a layer's controls. It pulls the "UC_Linie" child out of the panel control and calls Aktualisieren with the line type, the line weight and black. I rename its local `UCive` to `ucLinie`, following the control name. Both variables are locals, so nothing outside these methods needs to change. A test would pin down the image indices for all-visible, mixed and none-visible groups, but the existing behaviour should simply be identical after the rename.